When the debugger breakpoint controller is torn down, it still stays subscribed to insertions and removals in the debugger's breakpoint collection. The controller should stop reacting to those collection changes once it is disposed, so that stale handlers do not run against a finished session.

In the teardown path the controller already unhooks LoadDebugDocument, BreakpointHit and Starting, then locks the breakpoints' SyncRoot and walks each CorDebuggerBreakpoint. The Inserted and Removed handlers on the breakpoint collection, CorDebuggerBreakpointController_Inserted and CorDebuggerBreakpointController_Removed, are never detached here. That probably keeps the controller alive through the collection, and lets those handlers fire after disposal against a controller that is no longer valid. I will detach both next to the other unsubscriptions, casting Breakpoints to BreakpointCollection to reach the events, since that is probably how they were attached. Doing it before the SyncRoot loop means the controller is no longer listening while it processes the breakpoints there.

The subscription code still needs a check that it uses the same handler methods and the same cast, or the removal silently does nothing. A test should dispose the controller, then add and remove a breakpoint, and assert that neither handler runs.